The refund/exchange button only works for users who want to phone the hotline. If they decline the call in the confirm dialog, nothing happens, so they cannot pick the order's tickets and apply online. Declining should load the order's tickets and open the selection sheet instead. The chosen trip also needs to carry its flight number, so later steps can show which flight is being refunded or changed.

Right now `OpenBottomSheet` awaits the confirm dialog and calls `PhoneHelper.Call()` only when the result is true. Any other answer falls through silently, leaving the refund/exchange sheet unreachable from this button. On that other branch I'll set `goToLoading`, fetch the order with `_orderApi.GetOrderDetail(OrderId)`, map the DTO with `ToGoToRefundOrExchangeModel()` when the call succeeds, and then set `bottomSheet`. I'll reset the flag in a `finally` so an exception cannot leave the button stuck in its loading state. I'll also update the summary comment to describe both outcomes.

When the selected route is built from a trip, it copies the city, time, keys and segments, but not `FlightNO`. That means the flight number is lost downstream. I'll copy it here, and the equivalent builder in the other flight component needs the same field.

In the branch that builds the request sharing `CheckedTickets` and `CheckedRoute` with flightState, I'll first await `GetControls()` and return if it reports false. That way the flow does not continue when the controls cannot be obtained. What exactly `GetControls` checks still needs a look.

Tests should pin down three things:
- confirming still starts the dialer,
- declining opens the sheet with the order's tickets,
- the flight number reaches the exchange flow.